The clean page gets several things wrong. On systems whose locale uses a comma as the decimal separator, sizes shown in the list are read back wrongly, so sorting and totals are off. The common-clean and overall estimates count files twice because several targets overlap, such as the temp folder and its .tmp/.bak files. Any scan that reaches a folder the user may not list, like the old junctions under LocalAppData or Documents, stops early. A drawer that finishes loading after the user has switched to another drawer can replace that drawer's items, and cleaning would then delete the wrong files. Unquoted uninstall commands such as "C:\Program Files\App\uninstall.exe /S" do not launch correctly. All of these should just work.

The size-text parser takes the first run of digits and dots and reads it with InvariantCulture. The text it parses comes from FormatSize, which formats with the current culture. So "1,5 GB" under a comma-decimal locale matches only "1". I will let the regex also accept commas and parse with CurrentCulture, so the reader uses the same culture as the writer. In en-US a grouped value like "1,234.5" still parses. In comma-decimal locales a dot would be read as grouping, but FormatSize will not emit one there, so the round trip holds. A test should format and re-parse a size under a comma-decimal culture such as de-DE and get the same number back.

Both the common-clean size and the total estimate add up each target on its own. The targets overlap. The temp folder's own files also appear in the .tmp/.bak/.old searches of that folder, and the internet cache is named twice. Overlapping files are counted once per list that holds them. In CalculateCommonCleanSize I will keep a case-insensitive HashSet of paths and add a file's length only when Add succeeds. In the MB estimate I will union every list into one set and call CalculateFilesSize once at the end. I am choosing this over pruning the target lists, because those lists describe what gets cleaned and should stay readable. Ordinal-ignore-case fits Windows paths. A test should put a .tmp file directly in temp and check that it is counted once.

Every Directory.EnumerateFiles call that uses SearchOption.AllDirectories throws as soon as it reaches a subfolder that denies listing. The surrounding try/catch then loses everything after that point. LocalAppData and Documents both contain such junctions. I will add one helper that builds EnumerationOptions with IgnoreInaccessible set, and use it at every call site. I have to match the old behaviour in three places. Default EnumerationOptions skips Hidden and System files, so AttributesToSkip must be 0 or temp and cache files would silently disappear from the results. MatchType must be Win32 so that patterns like "*.*" and "thumbcache_*.db" match as they did before. RecurseSubdirectories follows the option that is passed in, so callers that used TopDirectoryOnly keep that behaviour.

The drawer loaders for DiskC, Common, LargeFile and SoftwareUninstall all end by assigning _slideItems on the dispatcher, however long they took. If the user opens another drawer first, the late load overwrites the shared list, and a clean action would then act on the wrong items. Each assignment will check that _currentSlideType still names its own drawer. That check runs on the UI thread, where _currentSlideType is set, so it cannot race. The matching scan-and-render path elsewhere gets the same guard.

For uninstall, quoted commands are already split at the closing quote. Unquoted commands with spaces in the path fall through to later branches. I will add a branch that finds ".exe " case-insensitively, takes everything through ".exe" as the command, and takes everything after the space as the arguments. This also catches "msiexec.exe /x{GUID}" before the MSI branch, which is fine because it yields a valid command and arguments. The slicing uses item.FilePath with an index found in cmd, so cmd probably still equals item.FilePath at this point; that needs a look. A folder name containing ".exe " would split too early, but that is rare. A command with no arguments has no trailing space and still goes to the later branches.

Tests should cover the culture round trip, files counted once across overlapping targets, scans continuing past an unlistable subfolder, a stale load leaving the newer drawer's items alone, and splitting of an unquoted "Program Files" uninstall string.